When a device closes the connection after answering, the single-byte Read() on our HPStream implementations never signals end of stream. Callers that read byte by byte until -1 loop or see garbage instead of stopping. Read() should return -1 once nothing more can be read, on both the USB channel streams and the network streams.

Each HPStream's Read() calls the buffered Read(buffer, 0, 1) and checks only for -1, which the buffered read returns on an error. When the peer closes, the buffered read probably returns 0 rather than -1. That 0 passes the check, so Read() hands back whatever is in the one-byte array, a zero byte, instead of -1. A byte loop waiting for -1 then never ends cleanly. The fix is to treat only a positive count as success: take the byte if the buffered read returns more than 0, and otherwise leave the -1 default. I could instead map a 0 count to -1 separately, but one "greater than zero" check covers both the error and nothing-read cases. I'll update the doc comments to match.

For tests, the channel-stream test already reads the whole response through CompositeStream, CompositeStream64 and Dot4Stream. I'll have the fake device close after its response and then assert that Read() returns -1. A second test covers TcpStream and TlsStream against test servers that close after responding. It reads byte by byte until -1, with a length cap so a regression cannot loop forever, and checks that the full 404 response was read exactly.